The Revit progress utility makes callers pass an explicit bringToFront flag on every comment or counter update. There is also no simple way to open the progress window with just a title, or to set how many steps it will count. Callers need simpler entry points for ordinary progress reporting.

Today the wrapper forwards to Progress. SetStatus passes a status to Progress.SetComment. SetComment and IncrementProgressCounter each require a bringToFront argument and only do the extra bring-to-front step when it is true. Most callers don't need that, so they probably pass false every time. I'll give both parameters a default of false. Existing calls that pass the flag explicitly still compile and behave the same, and new callers can omit it.

I'll also add two thin pass-throughs. Show(title) calls Progress.Show(title, false, false), and InitCounter(count) calls Progress.ProgressInit(count). That way callers don't reach into Progress directly or repeat the two false arguments.

I'm not guarding count values here. Whatever ProgressInit does with zero or negative counts is left to it. A test should check that calling the updaters without the flag never brings the window to front, while passing true still does.